The decoder reads the operating frequency tag with a hard-coded 24 as its byte length, so the tag's width is stated apart from the tag's own definition. The field layout should take its width from the tag's own definition, keeping the two from drifting apart silently.

Right now the field-decoding list sets OprFreqTag.Tag by skipping to offset + 59 and taking a literal 24 bytes. The next field, OprFreqTx, is read at offset + 83, which is 59 + 24, so the literal also fixes where the following fields sit. This is the same sort of cleanup going on elsewhere, where "A0", "A1", "A2", DGDP bytes, 0x06, ';' and the DGDP entry size of 10 are being replaced by named constants on the command classes. For the tag, the natural home for the width is _OprFreqTag, so I take TAG_LENGTH from there rather than adding a local constant to this decoder.

TAG_LENGTH has to be 24, or the tag slice would stop lining up with the FreqTx read at offset + 83. I leave that offset and the other literal offsets alone. If the tag width ever changes, they will still need a manual look. I should also check whether the encode side or any buffer size still uses 24 directly. A test should decode a known buffer and confirm the tag is the 24 bytes starting at offset + 59, and that FreqTx still reads correctly from offset + 83.